The Dingo importer and several section classes use the shared material tables (steel grades, concrete grades, rebar sizes, rebar steel) by bare names such as Steel, Concrete and Rebars. Nothing in these files says which module owns each table, and a bare name can become ambiguous or bind to something else when another declaration with the same name appears. Every such reference should point explicitly at the one project-wide table. Import results must stay exactly the same: concrete grades reused or added, rebar choices, and steel strength and stiffness.

Today the importer builds pile sections from parsed data and fills them in from global tables. The steel beam section takes Fy from Steel(0).Fb and E from Steel(0).E. The rebar layouts take bars from Rebars(2) and Rebars(8). The concrete handling loops over Concrete to find a grade whose Fc matches, and if none matches it advances iCONC and, when that passes the end of the array, grows it with ReDim Preserve. It copies the previous last entry into the new slot, sets the name to "C" plus the strength and sets E to 22000 * (Fc / 10) ^ 0.3. All of these lookups depend on VB promoting module members to unqualified names, so the compiler decides which module each name belongs to.

That works only while exactly one accessible declaration carries each name. Probably a second declaration with the same name now exists, or is about to, somewhere in the project. When that happens, VB either reports the bare name as ambiguous or binds it to the nearer member, and code like ReDim Preserve Concrete(jj) could then change the wrong thing or fail to compile. The owners are ModMain for Steel, Concrete and RebarSteel and MOD_Concrete for Rebars, so I qualify every reference with its module. The same treatment goes into the FHWA importer, ConcreteCirHoSec and ConcreteRecSec, and in the circular hollow section GeneralInfo becomes CountryLookup.GeneralInfo.

I could rename the globals instead, or add Imports aliases. Renaming touches every user in the project and risks breaking saved-data code that leans on the names. An alias would hide the owning module again, which is the very thing that caused the trouble. Writing the module name at each use is wordy, but it is explicit, local and mechanical, and it changes no behaviour. ReDim Preserve on a qualified module field is still legal VB, because the target is a field and not a property, so the growth path keeps working as before.

Behaviour must stay the same in the details. The lookup loops still do not exit early, so with duplicate Fc values the last match still sets ConcMatIndex. The growth path still copies entry jj - 1 before overwriting Name, Fc and E. Its first Name assignment, p.ConcreteStrengthClass, is still overwritten by "C" & fc right after, and I keep it that way rather than fixing it in a refactor of names. The other bare names I leave alone: Copy_Material, iCONC and the types used here. Copy_Material may need a look later if the same kind of clash reaches it.

Beyond these files, any other unqualified use of Steel, Concrete, Rebars, RebarSteel or GeneralInfo probably needs the same treatment. The build will point to the places that stay ambiguous, so I go by the compiler output rather than guess.

A test should import a Dingo file whose pile uses a concrete strength that is not in the table. It should check that the table grows by one, that the new entry is named "C" plus the strength, and that E equals 22000 * (fc / 10) ^ 0.3; for fc = 40 that is about 33350. It should then check that a second pile with the same strength reuses that index. Other checks should confirm that rectangular sections get Rebars(8) top and bottom with N = 4 and C = 10, that the Gewi bar gets Fy 550 and E from ModMain.Steel(0).E, and that the base steel section takes Fy from Steel(0).Fb.